The extension-IO image position code in several device classes uses names that don't say what the values mean, such as `w` and `initW`. Here `initW` actually holds the image height. These locals should get names that describe them, so the scaling math is readable and reviewable. Behavior must stay exactly the same.

In this override of GetExtensionIOImagePostition, `w` is 18, the width in image pixels, and `initW` is set to Image.Height. It therefore holds a height, not an initial width. X and Width are scaled by moduleH / initW, so anyone checking the math is misled into thinking it divides by a width. The sibling overrides in other device classes have the same problem, with names like m0, m1, m2, n11, X, Y0, and an `imageWidth` or `top` that really holds a height. They also need renaming, so the whole family reads the same way: width, imageHeight, left, height.

This is a rename only. The arithmetic, the 18f and 25f constants, Y = 0 and Height = moduleH all stay as they are. I keep `x` and `moduleH` because they already read clearly. The comment example (25 * 0.8 = 20, 18 * 0.8 = 14.4) still holds. A test can fix the output for a known Image.Height against the padded MODULE_HEIGHT, so the rectangle is provably unchanged.